In the page-properties dialog (SetPageProperties), the "mm" unit label beside the top-shift text box is named `label_rightMM`. There is no right setting on this form. The label at that position belongs to the top/y shift field, next to `textBox_topShift` and `label_yShift`. The misleading name makes the designer code harder to read and invites mistakes when someone later adds a real right margin or edits the form. The label should be named for the field it actually annotates. The dialog's appearance and behaviour should stay exactly the same.

The designer code for SetPageProperties creates two "mm" labels. `label_LeftMM` sits next to the left shift input. The second label, `label_rightMM`, sits at Point(195, 46), with TabIndex 9 and AutoSize on. It belongs to the row that holds `textBox_topShift` and `label_yShift`. So the name says "right" while the control describes the top offset. Most likely it was copied from the left label and never renamed to match its row.

The fix is a straight rename to `label_topMM`. It has to be applied consistently in four places: the field declaration, the constructor call in InitializeComponent, the property block (including the `Name` string, so runtime lookups by name and the designer agree), and the `Controls.Add` call. I'm keeping Location, Size, TabIndex and Text unchanged so the layout is identical. I'll leave `label_LeftMM`'s odd capitalisation alone to keep the change focused, although it could be aligned later.

Before renaming, I still need to check whether the code-behind partial class, or anything else, references `label_rightMM`. If the .resx holds entries keyed by the old name, those would need renaming too. I expect no such references, since the label is static text. There isn't much to test beyond making sure the project builds and the dialog opens with the "mm" label still beside the top shift box. A designer round-trip should also keep the new name.